The GPS connection code tests the saved setup mode against bare integers. Five checks in GpsConnectionTask compare LastSetupMode to 0 to mean base mode, and the same habit appears across the other connection and radio tasks. A reader cannot tell what 0 or 1 stands for without digging elsewhere, and a change to the mode values could break these checks without anyone noticing. The code should read in terms of named setup modes and change nothing about what it does.

In GpsConnectionTask, IsFirstConnectionTypeSelected, IsSecondConnectionTypeSelected, ShouldScanBluetooth, IsInternetReceiverSelected and IsGscsToScsSelected each begin by asking whether ConnectGPSArgs.LastSetupMode.IntValue equals 0. Only then do they look at LastBaseConnectionType. The 0 means the base setup mode, but nothing in these methods says so. The neighbouring tasks have the same problem with 0 and 1 for setup mode, and with plain numbers for correction methods.

The fix is to compare against (int)GpsSetupMode.Base. I keep the IntValue comparison and the cast, and I leave the argument's type alone. Changing the type would reach every reader and writer of the saved argument, which is much more than a readability fix needs. The cast depends on GpsSetupMode.Base having the value 0 so that behaviour stays identical, and I still need to confirm that in the enum. The other branches in these methods, and how they handle LastBaseConnectionType.IsValid, stay as they are.

The same treatment goes to ConnectGpsTask, RadioComPortTask, BaseCorrectionTask and RadioTransmitTask. There, 1 becomes GpsSetupMode.Rover, and correction method numbers become the matching ReceiverSetupParameters options. Each mapping has to be checked against the enum value. For example, method 3 maps to InternetRadio even though the helper is called IsIbssRadioSelected. A test should pin each predicate's result for setup mode 0 against a non-zero mode, which shows the enum values match the old literals.